The attribute-uniqueness check operator (FEATID uniqueness within a layer) uses named-property syntax in its parameter attributes: Category, Remark and Type for the check object, check field and name-code mapping template, and DatasetType for the default geo-object value. The check framework's attributes are moving to positional constructor arguments for these values, so this operator needs to follow. The parameters must keep their current category, descriptions, parameter kinds and display order, so the operator still builds and its settings panel looks and behaves the same.

Right now AttributeUnique declares its three parameters with Check.Parameter, passing the display name and value type positionally and everything else as named properties: Category "常规设置", Remark, Type (GeoObject or File), CategoryDisplayOrder and DisplayOrder. Check.GeoObjectDefaultValue likewise takes two booleans and then DatasetType = enumDatasetType.Vector as a named property. Across the framework, parameter attributes are moving to constructors that take category, description and parameter type positionally, and other operators are being converted the same way. So Category, Remark and Type probably no longer work as settable named arguments, and the dataset type probably has to be passed as a constructor argument.

I'll rewrite each attribute so the order is name, value type, category, description, and then the parameter type where one is set. CategoryDisplayOrder and DisplayOrder stay as named arguments, the same as elsewhere. CheckField has no Type today, so I leave out the parameter-type argument and rely on whatever default the constructor has. That default still needs a look, to be sure it matches the old implicit value and doesn't quietly change how the field is edited. For GeoObjectDefaultValue I pass enumDatasetType.Vector as the third positional argument. I leave the two booleans unchanged.

All the Chinese labels, descriptions, display orders and the "*.json" default must come through unchanged, because users see them in the UI. There is no behaviour change in the check itself. A reasonable test reflects over AttributeUnique's properties and asserts each attribute's category, description, parameter type, display orders and dataset type against the values we have today. Mainly, though, the build has to compile against the new constructors.